The test helper that simulates a key press delivers the keystroke to the form's active control. That is not always where keyboard focus really is. Keys should go to the control that actually holds focus, or to the form when none of its controls hold it. Otherwise tests exercise a different control than a user's keystroke would reach.

Right now Key picks the target from form.ActiveControl and falls back to form.Handle only when ActiveControl is null. Then it posts WM_KEYDOWN (0x100) and WM_KEYUP (0x101) to that handle. ActiveControl is the form's own bookkeeping, though, and it can disagree with where the windowing layer has put keyboard focus. When that happens, keys land on a control the user wouldn't be typing into. The Post helper already reaches into the internal XplatUI type by reflection, so I ask the same type for its GetFocus result instead of trusting ActiveControl. That gives me the handle the platform considers focused.

The focused window may belong to some other form, or it may not map to a managed Control at all. So I resolve it with Control.FromHandle. If that is null, or if FindForm() is not this form, I fall back to the form's handle. That keeps keystrokes from leaking into another window. A test should pin down that keys reach the truly focused control, and that they reach the form itself when focus sits outside it.